The level-building code no longer agrees on which enums describe where a blueprint object sits and what kind of object it is. The test scene checks space type and bomb type with names that differ from those used by the main level behaviour and the object planner, so these files no longer build together. All of them should use one shared naming, so the project compiles and every spawn and bomb-count check reads the same values.

Right now LevelBehaviourTestScene, in both of its spawn loops, instantiates a blueprint only when `gOB.spaceType == SpaceObjectType.LAND`, and counts bomb nodes when `gOB.type == GameObjectTypes2.BOMB`. LevelBehaviour2 filters on `SpaceTypes2.GROUND`, and ObjectPlanning3 looks for `GameObjectTypes2.BOMB_SLOT`. So two spellings exist for "placeable object position" and at least two for "bomb slot". Once the enums are merged into a single `SpaceType` with an `OBJECT_POSITION` member and a single `BOMBSLOT` member in `GameObjectTypes2`, every old reference stops compiling. I am renaming at the call sites instead of keeping aliases for the old names, because aliases would leave the code open to drifting apart again.

The edit is mechanical: swap the space-type check and the bomb-type check in both loops of the test scene. How positions and parents are set stays as it is. The bomb-node counter must still increase for exactly the blueprints the planner treats as bomb slots. Otherwise the counts and the rule that only one occupying object may sit on a node fall out of sync. Other scenes and editor scripts probably still use the old names, so I should search the whole project for `SpaceObjectType`, `SpaceTypes2`, `BOMB` and `BOMB_SLOT`. A test should build a level blueprint that contains bomb-slot objects and confirm that the objects spawn and that the bomb count matches the number of bomb-slot blueprints.